The order-entry view models in CommonFrontEnd.ViewModel.Order use unreadable, meaningless member names for shared state: the order entry window reference, the current validation message, and the message category. This makes the validation flow and window-dictionary handling hard to follow and review. Give these members descriptive names everywhere they are used, without changing any behaviour.

Today the double-click handler looks up the first open NormalOrderEntry window through a field named 쌖쌄. If that window exists, it removes its entry from the windows dictionary by Name and adds the window back. The same lookup and re-registration then runs a second time with the same result. Other parts of the order view models use 쌖싣 for the message that the Validations helpers fill in by ref, and 쌖싈 for a category value passed alongside it. I can't tell what these names mean without tracing every use, and that makes it hard to reason about things like the category never being cleared between checks. I will rename the window field to orderEntryWindow, the message to errorMessage and the category to messageCategory. This is a pure rename.

The fields are probably declared once and shared across several partial files, so the declaration and every use in each file must change together or the build breaks. I'll leave the duplicated block in onDoubleClickFunctionality alone, and the child control names such as 쌇쌋 and 쌇싡 too, because restructuring those is a separate job. There is no new behaviour to test. A successful build plus the existing order-entry flows behaving as before is enough.